The free-gift collect, gift-back and reject flow in the lobby gifts controller still calls the old social-network delegates and the static analytics helper. The rest of the gifts feature now uses the gift manager, the injected analytics service and the shared execution strategies, so this flow no longer builds or behaves like its neighbours. It needs to work against the current gift APIs, enum names and send states. A failed request must still show the error popup, must not mark the gift as sent or collected, and must leave UI tracking as it is today.

Today CollectGift takes the gift, a callback and a GiftButtonRole, and each step has the same shape. Reject asks for confirmation and then calls _socialNetwork.DeleteFriendGiftDelegate. The Gift flag calls SendGiftDelegate and returns early if the result is FriendGiftSendState.Failed. The Collect flag calls CollectGiftDelegate and pipes the result through extra steps. One of them opens a generic popup when the response carries an error, and it still returns that response non-null, so the collect bookkeeping runs anyway. Each step logs through the static Analytics.SrvReqResReq. The controller around it has moved on. The popup event is now wired straight to CollectGift, the enum members are now CollectAndGiftBack and GiftBack, and the send states now include SentNow and LimitIsReached. The daily stats types expose typeId as an int. The old delegates and static analytics no longer fit.

I am rewriting each step as an async lambda over _giftManager. Reject calls Reject with the coupon id and returns true. Gift-back calls GiftBack with the coupon type and sender id and returns SentNow. Collect calls CollectGift with the coupon token and returns the collected info. Each lambda tracks its old path through _analytics.TrackUI only after the await succeeds, so nothing is tracked for a failed call. I am reordering the parameters to gift, processType, callback, probably so that the method matches the popup's CollectGift event, since the controller now subscribes the method directly. I will confirm that against the event's delegate type.

The removed error-response popup goes away because the gift manager probably reports failures by throwing, not by returning an error field. I need to check that. I also need a generic WrapInGUIExceptionHandler<T> over Func<Task<T>>. It hands the call to _executionStrategies.ExecuteOnRecoverableException and shows ShowErrorPopup(ViewContext). Another file is dropping its ShowErrorPopup definition, so I have to confirm the method is still reachable from this partial class. Otherwise it needs a new home. I considered the RetryIfNoInternetWithPopup chain used by OnSendSelectedGifts. This flow only ever showed an error and stopped, so one wrapper that yields the default value is closer to the current behaviour.

The default value drives the edge cases. On a recoverable failure, Reject yields false, collect yields null, and gift-back yields default(FriendGiftSendState). That is why the send check becomes res != SentNow and not == Failed: any non-success result, including the default, stops the flow before collecting. This only holds if SentNow is not the enum's zero value, and I must check that. Collect is already guarded by response != null, so a failed collect skips the bookkeeping. That is a behaviour change, because today an error response still updates counters after its popup.

Some smaller edits follow from the same API move. The stats lookup compares typeId with (int)gift.CouponType. The blocked state becomes LimitIsReached when _todayReceivers reaches _sendLimit. The switch over processType uses the new enum names, and the analytics paths stay the same. The stat[0] access still assumes a non-empty list. I leave it alone but note it.

Tests should pin several things. CollectAndGiftBack calls GiftBack first, and Collect does not run when GiftBack throws a recoverable exception. The error popup appears in that case. A Reject that is confirmed calls _giftManager.Reject, and a dismissed one does not. A failed collect leaves the gift's counts and the send state untouched. Each exact role tracks its UI path once, and the matching TrackUI call happens only after success.